The seagull that hovers over the crawfish misbehaves in three ways. It spins around the player almost five times a second instead of circling at a sensible pace. It faces away from the point it is flying toward, so it looks like it flies backwards. Its trigger only starts a swoop when the player is far from the water line, which is the opposite of when it should attack. The seagull should circle calmly, face the way it flies, and swoop at a crawfish near the surface.

In the circling branch, `angle` goes into `Mathf.Cos`/`Mathf.Sin`, so it is in radians. But each frame it advances by `rotationSpeed * Time.deltaTime`, and `rotationSpeed` is tuned like degrees a second. At a value like 30, that is about 30 radians a second, close to five laps. The right fix is to convert with `Mathf.Deg2Rad` where the angle advances. Retuning the inspector value would leave the unit confusion in place. The facing vector `directionToPlayer` is the negated vector from the seagull to `circlePosition`, so the bird points outward. Dropping the negation makes it face the circle point it lerps toward, which is roughly its direction of travel. The zero-vector guard still covers the case where it sits exactly on that point. `RotateAround` and the later rotation step still blend into the final facing, so I only expect the forward direction to match the motion approximately.

In `OnTriggerEnter`, the check `Abs(target.y - waterLine.bounds.size.y) > 5f` is the inverse of the condition the hover logic uses. I am changing it to `<= 5f`. A test should check that after settling, the seagull sits at about its circle radius horizontally and its forward vector points along its actual displacement over the next second. It should also check that a crawfish held near the water line gets taken. Since the swoop depends on trigger contact, the test should probably re-place the player each frame.